Several test classes each carry their own reflection boilerplate for calling a form's private event handlers, such as a private CallPrivate, a Run helper, a shared Hidden BindingFlags field, or inline GetMethod(...).Invoke chains with slightly different binding flags. This duplication makes tests noisy and inconsistent. All tests, including WebPageTests, should call private handlers through one shared test helper so the calls read the same everywhere.

In WebPageTests, two places reach private members by reflection inline. One is frmFullVersion's txtActivationCode_KeyPress, fired with Enter during the activation-message check. The other is frmMain's dgvRewPoints_MouseDown, fired to check which URL opens. Both spell out GetType(...).GetMethod(name, BindingFlags.NonPublic Or BindingFlags.Instance).Invoke with an object array. MainWindowTests has its own CallPrivate, OptionsCarryOverTests has Run, and EvaluationTests and CalculatorTests build the call inline. I'm moving the helper onto TestHome as CallPrivate(Target, Name, ParamArray Args), which the other test classes will use too. It looks the method up on Target.GetType(), which gives the same result as GetType(frmFullVersion) or GetType(frmMain) here.

One edge case is the flags. MainWindowTests' version includes Public as well as NonPublic and Instance, which still covers these private handlers. It does not matter for OnDoubleClick on the DataGridView, which is protected and was already found with NonPublic and Instance alone. I need to keep the sender arguments (Shown.txtActivationCode, Grid) and event args exactly as they are, so the tests exercise the same paths. The BindingFlags reference in these two calls goes away, so the Imports System.Reflection line in this file may become unused and needs a look. The existing assertions on messages and the opened URL should pass unchanged.